The positioning system service in ReceiverManager still uses the old names for its status, connection-method, internal-GPS, channel, error-code, status-source and log-level values. The rest of the receiver manager now uses the shared RaptorData definitions, so this service no longer lines up with them and the project cannot build cleanly. Please bring the service onto the shared vocabulary. Its behaviour must stay the same. Each internal state, external data condition and GPS state should still produce the same outward status, and the reset and status-change notifications should still fire as before.

The service turns several inputs into a PositioningSystemStatusEnum. These are its own PositionSystemStateEnum levels, the ExternalDataStatusEnum of total-station and external-GPS data, and the InternalGpsStateEnum of the master receiver. It also picks a serial port or the master receiver depending on GpsConnectionMethodEnum, and it logs and publishes PositioningStatusInfo through the event aggregator. Every one of these uses member names like OK, NotUsed, UsableWithIssues, UnusableOldData, SerialPort, TcpIpPort, MasterNotSet, Disconnected, GeneralError and Any. The neighbouring receiver-manager pieces already use the RaptorData names, for example StatusMessageEnum.Ok, ErrorCodesCommonEnum.GenericError and the TRIG_SETTINGS command groups. This file is out of step with them, so I need to import RaptorData and rename the members.

Most renames are one-to-one. OK becomes Ok, NotUsed becomes None, UsableWithIssues becomes Warning and UnusableOldData becomes OldData. SerialPort becomes PcSerialPort, TcpIpPort becomes MasterReceiver, Disconnected becomes NotConnected, GeneralError becomes GenericError and the status source Any becomes Summary. A few renames are not one-to-one. On the status side, both Unusable and SolutionError map to Failed, and SolutionQualityError maps to WrongFixLevel. In the internal-GPS switch, MasterNotSet and Error fold into a single Faulted case that still returns Failed. NotSet becomes None and still returns NoData. WaitingForFix and Fix become OkButLostSignal and Ok, and both still return Ok. The zero-satellite case used to be told apart from an unusable system; it now reports Failed, the same as a failed state. The fix-level check keeps its own value.

I considered a small adapter or alias layer that maps the old names onto the new ones. It would keep this file untouched, but it would leave two vocabularies alive, and the other files have already moved over. A straight rename keeps one set of names across the project. The log calls that used LogLevelEnum.Debug move to Info. I assume the shared log-level set probably has no Debug member; I still need to confirm that. The effect is that these startup and state-change messages will show up at Info level.

There are edge cases to keep exact. The needToDisableTcp condition must still fire only when the project wants the PC serial port and the master receiver is in use. The external-GPS branch must still return Failed when _satellitesExternal is 0 or less and _gpsFixLevel is not 6. It must still index GpsLevels at _gpsFixLevel minus 1, and only when the fix level is greater than 0. The fix-level reset must still keep the level for Ok and Warning and zero it for everything else. On the lost-master path, OkButLostSignal must still give UsableWithIssues, and Faulted or None must still give Unusable. The reset path must still drop _statusLevel directly and publish None with the Summary source.

Other places need checking too. The PositioningStatusInfo subscribers and the handlers of PositioningSystemStatusChanged and InternalPositioningSystemStatusChanged probably switch on the old names and must follow. Any persisted project settings that store GpsConnectionMethod by name also need a look, so saved projects still load.

A test should pin down each mapping. NotInitialized should give Ok when the positioning system is None and None otherwise. UsableWithIssues, UnusableOldData and Unusable should give Warning, OldData and Failed. Zero satellites with fix level 5 should give Failed, and with fix level 6 should give Ok. A disabled fix level should give WrongFixLevel. Faulted, None and OkButLostSignal internal states should give Failed, NoData and Ok. The reset should publish Summary with None.